The natal search test only checks a search typed as the start of a full name ("Bru" for Bruce Willis). It does not pin down how the search treats a surname or text in the middle of a word. I want the test to confirm two things. Typing the start of any word in a name finds that person. Text from inside a word finds nothing and leaves the whole list showing. Both of these should hold against regressions.

The test picks George Clooney as person 2 from row 2 on tab 1. It then goes back to tab 0, opens `item_natal_search`, types "Bru" into `textView5` and picks row 0, expecting only Bruce Willis to be left. That prefix is both the start of the name and the start of its first word, so the test can't tell word-start matching from plain prefix or substring matching. To pin the rule down, I first type "ill", which sits inside "Willis". The list should stay whole, and I check that by asserting that row 3 is still present. Then I type "wil", the start of the surname. The list should narrow to a single Bruce Willis row 0 with no row 1.

Each `text` command produces its own screen, so every later index moves up by one. The filtered-list check moves to screens[7], `btnCatalog` to screens[8] and the Sun reading to screens[9]. The Clooney Sun value of 15°32' stays the same. I'm assuming the search already behaves this way. Since only the test changes, I should confirm it passes, and if it doesn't, the search code needs a look. The row-3 check assumes the list holds at least four people, which the sample data probably provides.